When the game on Android starts from a deep link, the link gets stored at startup, but nothing ever passes it on to the game. The game never learns that it was launched from that link, so the link leads nowhere. The link given at launch should reach the game once the main activity is up, so that linked features open as intended.

Today the bootstrapper registers analytics pieces such as EventStreamController, FeaturesErrorsEventStream and SegmentationClientController. It does not register the deep-link controller or the late initializer that would start it. The early stage keeps the last link under DeepLinkHandler.LastLinkKey in settings, and the existing test checks that. After that nothing consumes the link, so LaunchedFromDeeplink on the root event aggregator is never raised. I'll register DeepLinkController as a single IDeepLinkController and build LateInitializerBase explicitly as the ILateInitializer. Its social service and AdWords dependencies are resolved optionally, probably because this store build may not provide them, while UserSettings and the controller are required. An explicit lambda fits better than plain autowiring here, since it makes the optional pieces clear.

MainActivity then has to resolve ILateInitializer and call Initialize after the native crash handler setup, so the controller takes links from that point on. The test should launch with a deep-link URI, check that the run completes, and assert that the same URI shows up on RootEventAggregator.LaunchedFromDeeplink.